Calling getPredefinedType through the IfcGasTerminalType.Ifc2x3 view, and the other schema-specific type views, does not give back the schema-specific enum. Callers must cast. Each versioned view should expose the getter with its own schema's enum type, so code stays typed per schema.

Right now the IfcGasTerminalType.Ifc2x3 interface redeclares only setPredefinedType, which takes the schema-neutral IfcGasTerminalTypeEnum. It does not redeclare the getter. Callers holding the Ifc2x3 view therefore probably get back whatever getPredefinedType type the inherited interfaces declare, most likely the neutral enum, and they have to downcast to IfcGasTerminalTypeEnum.Ifc2x3 themselves. I'll redeclare the getter with the `new` modifier and the covariant return IfcGasTerminalTypeEnum.Ifc2x3, which hides the inherited member. That matches how the other versioned type interfaces are being handled (coil, lamp, actuator, covering, and so on). The setter stays as it is, because its parameter has to remain schema-neutral.

The implementing classes then have to provide a member matching the new signature. I still need to check whether they already do or need an explicit implementation. A test should fetch the predefined type through the Ifc2x3 view and confirm it comes back typed as IfcGasTerminalTypeEnum.Ifc2x3, with no cast.